The monthly sales-volume-per-item report ignores every filter the user picks. The filter condition is built but never reaches the stored procedure, so results are never narrowed. The report should respect the chosen filters, and the sold-flag condition, alongside the fiscal year.

Right now the code builds the condition in Where and strWhere2. It always appends " AND(tbl_FF.Spnd_F=N'False')" to Where. Then it calls Exec_Proc_Func_Sql_class.Factors for "Proc_Hajm_Forosh" / "Hajm_Forosh_Kala_Ba_Mah" with only the first four characters of Global_BeginDate_SalMaly as the year argument. Neither condition is passed along, so the procedure only sees the year, unless some shared state carries the condition, and I don't want to rely on that. I'll keep the existing string parameter and pass the year, Where and strWhere2 joined by '@'. That doesn't change the Factors signature, and the year stays the first segment.

The receiving side probably has to split on '@' and apply the conditions, so I still need to check how Factors and the procedure parse that argument. Because Where starts with " AND(" when no filter is chosen, the consumer must place it after an existing clause. If a filter value ever contains '@', the split would break. A test should pin down the joined string for an empty filter and a typical filter. It should also confirm that a begin date shorter than four characters still lands in the catch.